The Euler-angle-to-quaternion conversion in the Sensor code stores the angle taken from the y argument in a local named `raw`, even though it is plainly the yaw angle, alongside `pitch` and `roll`. In a codebase that also handles raw sensor samples, this misleads readers into thinking the formulas use unprocessed data, and it makes the already dense trigonometry harder to check. The name should say yaw, consistent with the neighbouring cleanups of misspelled locals elsewhere in the project. The quaternions produced for every rotation-order option must stay exactly the same.

The conversion method builds a Quaternion from three angles in degrees. It turns x into `pitch`, y into `raw`, and z into `roll`, each multiplied by Math.PI / 180. It then switches on `mytype.ToLower()` to pick one set of half-angle products for tw, tx, ty and tz. There are three branches, "zyx", "zxy" and a default, and each uses the y angle in all four component expressions.

The trouble is only the name. `raw` reads like a slip for "yaw", and the pitch/yaw/roll pattern around it makes that clear. But "raw" means something else in this project. Other sensor code keeps unprocessed samples in `raw_data_list` and sizes its window with `raw_list_size`. Anyone checking these formulas against a textbook yaw-pitch-roll derivation has to stop and work out that `raw` is a rotation angle, not a sensor reading. The same kind of cleanup is going on nearby, where `DeltAngel` becomes `DeltAngle` and `negtive` becomes `negative`. This rename belongs with those.

I am renaming the local to `yaw` and leaving everything else alone. I am not reordering terms, adding named half-angle variables, or caching the repeated Math.Cos and Math.Sin calls. Any of those would make the expressions cleaner, but each one changes the text of arithmetic that people may have checked term by term. Even a pure refactor of floating-point code can change the last bits of the result, because the evaluation order changes. A rename has no such risk, and it keeps the review to a single question: is every occurrence covered?

That question is the real edge case. The y angle appears in every tw, tx, ty and tz line of all three branches, so there are many occurrences to replace. If I miss one, the compiler normally reports an undefined `raw`. That only holds if nothing else named `raw` is in scope, though. If the enclosing class has a field or property called `raw`, a missed occurrence would quietly bind to it and change the output for one branch only. I should check that before relying on the build, and then search the method for any leftover `raw` tokens. The "zyx" and default branches contain the same expressions, so a partial rename would also make them look different when they were not. That is another reason to finish every line.

Nothing outside the method should need to change. `raw` is a local, so callers pass x, y, z and the type string exactly as before, and the parameter names stay the same. Comments or documentation that call the middle angle "raw" would be worth updating, and that still needs a look. The spelling fixes in the other sensor files are separate renames and do not touch this method.

A test should pin down that the output is identical, not merely close. I would feed a handful of angle triples, including zeros, plus and minus 90, 180 and some mixed values, through the method with "zyx", "ZYX", "zxy" and an unrecognised type string. I would then compare tw, tx, ty and tz bit for bit against values recorded from the current code. That covers every branch, confirms that ToLower still routes mixed case correctly, and would catch a missed occurrence that bound to some other `raw`.